Several components hand-write BuildRenderTree, and they name the RenderTreeBuilder parameter __builder. This grid cell is one of them. A double-underscore name reads as internal or reserved, clashes with normal C# naming guidance, and draws analyzer warnings. The parameter should get an ordinary name across these components, and rendering should not change at all: same elements, attributes, sequence numbers and checkbox handling for boolean values.

In STGridColumnDynamicRowCell, BuildRenderTree takes a RenderTreeBuilder named __builder. It opens a div with the class and style from getCssClass and getCssStyle. When displayValue is a boxed bool, it renders a read-only STCheckbox with validation disabled. Otherwise it adds displayValue?.ToString() as text. The naming is the only problem here. I'm renaming the parameter to builder, which matches what the base class override is typically declared with and what the other text components get in the same sweep. I'm not adding a suppression attribute, and I'm not moving the markup into a .razor file, since both would be larger or different changes for a purely cosmetic goal.

The rename has to cover every use within the method. That includes the calls inside the bool branch and the AddContent call in the else branch. Where a component documents the parameter in a param XML comment, the comment name has to match too. Sequence numbers 0 through 7 and all attribute names stay exactly as they are, so render diffing behaves the same. Rendering doesn't change, so no new test is needed, but the existing render output for a bool cell, a null cell and a text cell should still match.